The viewer's editing tools have no automated tests. These are the panels under the 画像 menu (rotate, resize and so on), undo/redo from both the menu and the tool buttons, revert, and 表示. The existing viewer tests already know how to start MainMaster, seed 写真1 (400 × 300), open it from its tile and act on the open viewer. We want a separate set of tool tests that drives the same viewer the way a user does, so that regressions in rotating, resizing and undoing are caught. That set should reuse the viewer test helpers rather than copy them.

Every helper in ViewerTests is declared Private Shared, and the Hidden binding-flags constant is declared Private Const. That covers making JPEGs, seeding the photo and its 画像マスタ row, reading photo rows, adding GPS Exif, pressing X keys, starting MainMaster, finding tiles, double-clicking a tile, running an action on the viewer, answering file dialogs, editing the comment, and finding a shown tool panel. Only code inside ViewerTests can call them.

I want a second test class, ToolTests, for the editing panels. It needs almost exactly the same setup: StartMain to get MainMaster with its grid, DoubleClickTile to open the viewer as a user does, OnViewer to run an action once the viewer shows its image, and ShownTool(Of T) to pick ImageRotateTool or ImageResizeTool out of toolPanel. Putting those tests inside ViewerTests would make one class cover two subjects. Copying the helpers would give two versions to keep in step. StartMain and OnViewer carry timing and setup detail that should live in one place.

So I'll change the helpers' access from Private to Friend. The new class can then bring them in with Imports ImageMaster.Tests.ViewerTests and call them unqualified, and they stay out of anything public. I considered moving them into a shared base class or module. That reshuffles the whole file for no real gain, and Friend is the smallest change that works. Hidden becomes Friend as well: it is the reflection flag set the helpers use for private fields and methods such as m_DynamicUC and ControlImageBoxDblClickEvent, and other tests may want it too. I'm widening every helper, even ones the tool tests may not use yet, such as AddGps, PressKeys, AnswerFileDialog and EditComment. That keeps the helper set consistent and saves another round of edits when a tool test needs one.

The viewer side needs work too. The tests reach rotateMenuItem and resizeMenuItem and expect a click to open the matching panel. frmImageShow therefore needs Click handlers for both, built like trimMenuItem_Click. Each one checks CanProcessing, returns if that tool is already active, ends an edit that is in progress, and hides the region selection if Trim or Secret is active. It then shows the tool, sets _processStatus, and calls Apply last. I should also check that mainImageKit.ImageWidth and ImageHeight, undoMenuItem, redoMenuItem, refreshMenuItem, IsChanged and the tool buttons are reachable from the test assembly. This probably depends on how the designer declares them.

One edge case is the ambiguity the import could bring: ToolTests will have its own private helpers, such as InViewer and ImageSize, whose names must not clash with the imported ones. Another is the viewer's close prompt. After an unsaved edit, closing asks a question, so the rotate test answers it through MessageBoxAnswer with DialogResult.Yes, while the resize test saves before it closes.

The tests should pin down concrete sizes. Rotating 400 × 300 gives 300 × 400. Undo and redo, from the menu and then from the tool buttons, alternate back and forth. Revert leaves IsChanged false. A 200 × 200 resize gives 200 × 150 when the aspect is kept and 200 × 200 when it is not. The label must say the same before each run. The existing ViewerTests cases need no change, since only the helpers' access changes.